The test setup copies the site source into a scratch work directory and then deletes the copied obj folder before starting the server. It should stop deleting it and keep whatever the copy brings along. The database name switch to kpi_test in Web.config must still happen.

Right now the fixture stops the site with stop.sh, then runs one shell line. That line wipes and recreates the work directory, copies KPI/src into Site, runs rm -rf on Site/obj, and uses sed to point Web.config at kpi_test. Then start.sh runs. Deleting obj means the served site can't reuse any intermediate build output that came from the source tree. That is probably why I want the step gone: start.sh or the host would otherwise have to rebuild from nothing, or might fail without it.

I'll drop only the obj removal. The rest stays one chained command, so the && ordering still makes the sed depend on a successful copy. I also have to make sure the closing quote after Site remains in place once the string is joined again. A test should check two things after setup: Site/obj exists whenever the source has one, and Web.config contains Database=kpi_test;.